The AR scene's tests cover only one thing: whether the freestyle button appears when a marker is seen and hides when it is lost. Several behaviours in that scene have no coverage. On start, the window should register itself as the shared instance, log a timestamp, and hide the freestyle buttons. Taking a picture should hide the main UI for one frame while the snap overlay shows, play the shutter sound, save a full-screen PNG into the app's Pictures folder and pass it to the media scanner. The menu button should return to the main menu. These need tests so regressions are caught.

Right now the AR test class enters the scene in its constructor by running "letsgo" and "wait 40", then finds the FreestyleMode on the Canvas. The new freestyle test class needs the same setup, so I'll move that into a protected EnterARScene helper on Play, and the constructor here becomes a one-line expression body. A shared CameraPosition property goes there too for the orbit tests. Both suites then enter the scene the same way, and that avoids two copies drifting apart.

For startup I'll assert that ARWindow.instance is the ARWindow on the freestyle Canvas. The timestamp check uses a regex for year-month-day_hour:minute:second against the captured output, not an exact value, because the time changes on every run. All three freestyle buttons (go, exit, reset) should be inactive. For the picture test, I call TakePicture directly and check the state straight away. The Canvas component should be disabled and snapCanvas active. After one Player.Frame() both should flip back. Then I pull the path from the scanFile(...) line in the output and read the file. Parsing the PNG header with BinaryPrimitives checks that width and height are big-endian Int32 values at offsets 16 and 20 and that they equal Screen.width and Screen.height. That proves it is a full-screen capture without pulling in an image decoder. The filename pattern only allows digits, underscores and hyphens, so a wrong timestamp format fails the regex and File.ReadAllBytes gets an empty path.

The menu test runs "menu" and expects the Canvas to carry MainMenu again. That shows the scene actually switched, not just that a button was clicked. Tests stay sequential because parallelization is disabled at assembly level, and ARWindow.instance is shared static state.